The house-tree picker lists every project and house to any operator whose request address carries NoPower=1, even an operator with no assigned projects. The tree should follow the operator's own project scope, and only super operators should get the unfiltered view.

QueryChildren reads NoPower straight from the query string, so whatever the caller puts in the address decides whether the tree is filtered by the operator's rights. This holds whether the request asks for the top level through FatherDepartmentID or for a project's children through ParentID. I'll keep the parameter for the users it is meant for: NoPower is honoured only when new PublicFrame(Session).IsSuperOperator() is true, and is otherwise treated as empty. I'm not dropping it altogether, because super operators and the pages that open the picker for them probably still rely on it. The rest of the handler keeps using noPower as it does now.

The test signs in as operator 9055, who has no projects. It takes the lowest top-level ID from CRM_HouseInfo, where ParentID = 0, and sends both kinds of request with NoPower=1. It then checks that neither JSON response contains any "text=" node. Both paths need covering because they reach the data differently.